A skinned mesh combiner placed over several child skinned meshes does nothing: after it becomes active, the parts stay separate and no combined renderer appears. It should merge the children into one skinned renderer on the combiner, keeping every part's bones in order with matching bind poses and one material per part. This matters because crowds are meant to draw as a single mesh.

In SkinnedMeshCombiner, the per-frame block guarded by `!combined` only sets `combined = true`. Nothing is ever merged, so the combining code is dead. The fix is to call `Combine()` inside that block, before the flag is set. That way it runs once, on the first frame after activation. Calling it from an activation hook instead would need its own guard, and the flag already gives the run-once behaviour. While reading the atlas UV loop, I also see an off-by-one. With `i >= TempVert[TextAct] + Move` and counts of 100 and 50, vertex 100 still samples rect 0. Changing the test to `i + 1 >= ...` makes vertices 0–99 use rect 0 and 100 onward use rect 1. The comment there needs updating to match.

The test builds a held, inactive combiner at (5,5,5) with two child SkinnedMeshRenderers. Each child has an empty mesh and two named bones. The test activates the combiner, steps two frames, and then checks several things. The combiner sits at the origin. Its SkinnedMeshRenderer lists the bones as Bone0, Tip0, Bone1, Tip1. The shared mesh has four bindposes and the renderer has two materials. No children remain, and no exceptions were raised. Because the meshes are empty, the atlas UV loop probably has no vertices to walk, so this test does not pin the boundary fix. That fix may deserve its own case.